The dashboard UI code repeats an explicit cast of `shell` to `GarraTix.IZennoDor` every time it reads or writes group settings, looks up element node info, or reaches the viewer. These casts make each call long and hard to scan, and they suggest, misleadingly, that `shell` might not already offer these members. I want the calls written directly against `shell`, with no change in behaviour. Loading, saving, saving to the parent, clearing child settings, and refreshing gauges and parameters should all work exactly as they do now.

Across the dashboard class, every call that reaches the host goes through `((GarraTix.IZennoDor)shell)`. That covers `GetMySettings`, `SetMySettings`, `GetElementNodeInfo` and `Viewer`. It shows up when settings are applied on initialisation and when the current group changes. It also shows up in `OnSaveDashboardClick`, `OnSaveToParentClick`, the recursive `ClearChildSettings`, `OnLoadDashboardClick`, `UpdateGaugeParameters` and `RefreshParameters`. I should confirm how the `shell` field is declared. It probably already has a type that exposes all of these members, either `IZennoDor` itself or an interface it inherits, so the cast adds nothing except noise and a runtime type check that can't fail in practice.

The fix is to drop the cast at each call site and call the members on `shell` directly. The other option is to keep one local variable holding the cast and reuse it. That would only hide the redundancy instead of removing it, so I prefer plain `shell.` access. Changing the field's declared type isn't part of this; I only want the calls to bind to the members the field's type already exposes. If any member turns out not to be reachable through the declared type, the compiler will say so. In that case the right move is to revisit the field's type, not to put the casts back.

The two viewer sites need a little care. `UpdateGaugeParameters` and `RefreshParameters` still cast `shell.Viewer` to `GarraTix.UI.ModuleProviders.IViewerProvider` before calling `GetCurrentDSGroupOrDevice` and `GetCurrentTSGroupOrDevice`. That cast is on the viewer, not the shell, and I'm leaving it in place. In `RefreshParameters`, the branch taken when `tsGuid` is empty, or when `sourceInfo` is null while `dsGuid` is not empty, calls `GetDevPrmsGroupInfoArray` on `shell.Viewer` directly. That works without the provider cast today, so it also becomes plain `shell.Viewer`.

None of the control flow changes. The null and length guards around `mySettings` stay as they are: `Length >= 1` where settings are first applied, `Length != 0` on group change, and `Length < 1` in the load and save paths. The `is ModIndSettings` pattern checks and the fallback that builds a fresh one-element `ModIndSettings` array when nothing usable comes back also stay. `OnSaveToParentClick` still returns early when `elementNodeInfo.Parent` is null. It still writes to the parent's GUID and then calls `ClearChildSettings(elementNodeInfo.Parent)`, which passes null for each child's settings and recurses. The `InheritType` arguments are unchanged as well: `HoldableUpTree` for reading effective settings and `None` for the save paths.

I don't expect any other file to need changes, and I don't plan to touch any. I'll still search the rest of this class for leftover `IZennoDor` casts on `shell` outside these methods so the style ends up consistent. The `GarraTix.IZennoDor` name may still be needed elsewhere in the file, so I won't remove any using directives on that basis.

Because this is a behaviour-preserving cleanup, the main check is that the project compiles and the calls resolve to the same interface members as before. A useful test uses a fake shell whose settings store records calls. It should pin down several things. Saving the dashboard writes one `ModIndSettings` for the current group. Saving to the parent writes to the parent's GUID and nulls out settings for every descendant. Loading and group changes read with `HoldableUpTree` and apply the result only when the first entry is a `ModIndSettings`.